Payment terms have several data problems. When a term is created or edited, each parcel's fixed date is replaced with the current time, so the date the user entered is lost. When no terms exist, the full listing and the incremental change listing both return one empty term instead of an empty list. The incremental listing also never reports the highest log number it read, so callers cannot move their checkpoint forward. It can split one term's parcels into several groups because the row order is not defined. Callers need correct, complete and repeatable results.

In both the insert path and the update path (the update comment says "As in Incluir"), the code overwrites three fields on the caller's own parcel objects before binding parameters: DataFixa is set to DateTime.Now, XComissao to 1, and the unconditional discount. The comment admits that whatever the form held is neither stored nor kept in memory. The commission and discount overrides look deliberate and I am leaving them alone. The date override is the reported bug. I will drop only the DataFixa assignment in both places and narrow the comments from three fields to two. The caller's value then survives in memory and probably reaches the parameter binding. I still need to confirm that the binding further down reads DataFixa from the parcel and does not hard-code a value.

Both list readers group rows by code. A term is pushed onto listaTodos only when the next code starts, and the last term is pushed after the loop with no condition. With zero rows, that final push adds the initial, empty CondicaoPagamento. I will push it only when its Parcelas count is above zero. I prefer this to a "did we read any row" flag because it states the real invariant: a term carries parcels. The trade-off is that a term whose joined rows produced no parcel would be dropped. Every row read appears to add a parcel, so I don't think that case arises, but I want to check that.

The incremental method sets ultimoNumeroAtualizar to ultimoNumeroProcessado at the top, and its comment says the value never changes afterwards. A caller using that out value as a checkpoint therefore never advances. When a new code begins and chaveAnterior is set, I will read the NUMERO column and raise ultimoNumeroAtualizar whenever that value is higher. Taking a maximum keeps the result correct regardless of row order. I need to confirm that the query selects a column named NUMERO; the "rn = 1" filter suggests one log row per code, so reading it once per code should be enough.

The same method's query ends at "WHERE rn = 1" with no ORDER BY, even though the grouping assumes that rows for one code arrive together. SQL Server guarantees no order, so one term could come back as several partial terms. I will append an order by Lg.Codigo, CPGParcelas.Parcela. Sorting by parcel as well gives each term its parcels in a stable sequence. Both aliases already appear in the query: Lg in the join condition and CPGParcelas presumably in the parcel join, which I should double-check. The stale comment about the missing ORDER BY gets rewritten.

Tests should cover these cases. Inserting or updating a term keeps the DataFixa that was supplied, and XComissao is still forced to 1. Both listings return an empty list when there are no rows. A code whose rows could interleave comes back as one term with its parcels in parcel order. With log rows whose numbers exceed the input, the out value equals the highest one. With no new rows, it stays equal to ultimoNumeroProcessado.